Across the script-file services, queries that pick out the current script record filter on the raw value `x.State == 0`. That number carries no meaning on its own, so readers have to remember that 0 means "active". It also repeats the assumption in dozens of places, which makes a later change to the state scheme error-prone. The active-state check should read as what it is, by referring to the named state that the DAL entities define. Query behaviour must not change. Script lookups, input-file existence checks, data-template reads and permission reads should return exactly what they return today.

In this service, two queries on `iFileInfoScriptRepository.Get` filter on `x.State == 0`. The first is the script-file blob lookup, which combines tenant, teamspace, store, script, `IsLatest` and state, and falls back through `FirstOrDefaultAsync() ?? Enumerable.Empty<ScriptBlob>()`. The second is the input-file existence count that gates `GetSolutionInputfile`. The neighbouring comments say "state 0", so the literal is plainly meant to stand for an active record. The same literal also appears in the other services and in the repository, in `GetSolutionInputfile` and in the script-info listing.

I'll write the comparison as `(int)DAL.Entities.Constants.State.Active`. The cast keeps the comparison an int-to-int one, so EF translates the predicate the same way it does now. This assumes `Active` has the underlying value 0, and I need to confirm that before relying on it. If it has any other value, this "cleanup" would quietly filter out every current record. I'm not adding a local constant or a helper predicate in each service. The enum already lives in the DAL entities and the repository code can use it directly, so one named source serves everything. The comments that still say "state 0" stay true as long as the value stays 0, but they could later be reworded to say active.

The replacement has to be consistent across all the places where the literal appears. That covers the other script/input blob lookups, the data-template and title-based script lookups, the permission read/reset/create/update paths, and the repository queries. Some of these are only partly visible to me, so I should search for any remaining `State == 0` or `State != 0` comparisons. A test should show that an active, latest script is still found. It should also show that a record with a non-active state still yields NOT_FOUND for the script blob and for the input-file check. Ideally another check asserts that `State.Active` equals 0, so the mapping can't drift unnoticed.